Clicks on controls that have no handler registered for them are lost. This happens with the cells of a list, for example. Two changes are needed. A parent should be able to register a notification handler without naming a control and then receive that notification from every control beneath it. And when no ancestor handles BN_CLICKED for a clicked control, the click should be reported as DLGS_ONCLICK (3202), so list cells can still respond.

Today the parent-notification loop walks up from `parent`. At each level it calls `FindHandler(id, path)` with the control's path relative to that ancestor, extending the path with the ancestor's name as it climbs. A handler is therefore found only when its registration names the exact control path. A handler registered with a null or empty control never matches. `OnClick` always sends BN_CLICKED through `NotifyParent`, so a click on a list cell that nobody registered for is silently dropped. I am making the lookup try the exact path first and fall back to `FindHandler(id, string.Empty)`. Specific handlers keep priority at each level. A catch-all at a nearer ancestor still wins over a specific handler further up, because the walk stops at the first match. I am assuming a null control is stored under the empty key when it is registered; that registration path still needs a look.

For the click, I could make `NotifyParent` report whether anything handled the message. But the result is a `CtlMsgObject` and may legitimately be `Null`, so I am probing instead. `OnClick` runs the same upward walk, checking both the specific and the empty-key handler. If either exists it sends BN_CLICKED as before; otherwise it sends 3202. Tests should cover three cases: a specific handler still wins, a catch-all receives clicks from nested controls, and a click with no BN_CLICKED handler anywhere reaches a 3202 handler.